In the lookDirection script, the block that flips a spawned enemy's facing uses the local names `directionfield` and `deathfield`. They say nothing about what the values hold, which makes the flip logic harder to read and maintain. The locals should have names that describe them, with behaviour unchanged.

Right now the flip sets a float to -1, copies `gameObject.transform.localScale` into a Vector3, sets its x to that float, and writes the vector back. The logic is fine. The problem is that `directionfield` and `deathfield` don't describe what they are: one is a facing sign and the other is a copy of the scale. I'll rename them to `facing` and `scale`. Nothing else in the method changes: the same -1 value and the same order of copy, modify and assign. The copy-then-assign pattern has to stay because localScale is a struct property and can't be modified in place. The surrounding comments keep describing the same steps.

This is part of a wider cleanup of vague local names across the scripts, so I'm keeping the same scope: no logic changes. No test needs a new assertion. The enemy should still end up with localScale.x equal to -1 after the flip, with y and z untouched. Since these are locals, no other code depends on the old names.